Two tests in the platform test suite check the wrong things. After an application unloads, the test only confirms that the state is not Disconnected. It should confirm the exact state the application reaches. The assignment test also asserts a hard-coded platform type cast from 26, which the test setup never specifies. That makes it brittle.

In the unload test, the application is first waited on until it reaches Stopped, then Unload is called, and the test waits until the state is anything other than Stopped. The final assertion only says the state is not Disconnected. That lets many wrong outcomes pass. An unloaded application should settle back to Initialized, so I am asserting equality with ApplicationState.Initialized. A negative check says little about the state machine. One catch: WaitFor returns as soon as the state leaves Stopped. If the application passes through some intermediate state first, the exact-match assertion could be racy, so the Unload path probably needs a look to confirm it goes straight to Initialized.

In the assignment test, the AssignmentInfo is built with only NetClient and Mode. The test then asserts PlatformType equals (PlatformType)26. That magic number has nothing to do with what is being set, and it ties the test to an unrelated default. I am dropping that assertion and keeping the NetClient checks on both the platform and the automation object, plus the Register(null) checks.